In the counterparty (Taraf Hesab) form, the cheque credit ceiling is read from a box called DorlaRex. That name says nothing about what the box holds. It sits next to the cash credit ceiling box, TSagf_Eteb_Ngd_TarafHesab, which follows the form's naming pattern, but the cheque box does not. This makes the save and edit code harder to read and easy to get wrong. The cheque ceiling box should follow the same pattern, so the code that saves a new counterparty and the code that edits one read like the other fields. What the user sees and what gets saved should not change.

Right now both the insert path and the edit path fill Tarafhesab_class._Sagf_Eteb_Snd_TarafHesab from DorlaRex.Text. They trim it, strip the commas and pass it to Convert.ToDouble. The line right after it reads the cash ceiling from TSagf_Eteb_Ngd_TarafHesab in the same way. The only problem is the control's name. The other text boxes here use a T-prefix plus the property they feed, so I am renaming the control to TSagf_Eteb_Snd_TarafHesab. I am not adding a separate box or an alias, because that would leave two names for one field.

A rename in WinForms has to reach every place that names the control. In this file that is the two assignments, at around line 172 and around line 683. Beyond this file, the KeyDown handler that moves focus to it on Enter has to change. So does its text-changed formatter, which reformats the value with "#,0", moves the caret to the end, and falls back to "0" when the box is empty or the parse fails. The designer file and the event wiring still need a look too. If I miss the field declaration or the handler hookup, the build will fail or the formatting will quietly stop. I will search the project for any other use of DorlaRex before I call this done.

The behaviour itself stays the same. The saved value is still the comma-stripped text converted with Convert.ToDouble, and an empty box is still turned into "0" by the formatter. A test should confirm that typing 50000 shows as 50,000 and saves 50000 as the cheque ceiling, for both a new counterparty and an edited one. It should also confirm that the cash ceiling is unaffected and that Enter still moves focus to the renamed box.